The stored procedure designer (SPDesigner) no longer builds against the current shared libraries. The debug-state enum and the stored procedure's debug-mode options now use different member names, and the bare IExecutable reference in the class declaration is probably ambiguous with another type of that name in scope. The designer should compile again and behave as before. Debugging should be offered only when the procedure allows debug mode. InDebugMode should report true only while actually debugging. The code view should show the design display only in design mode and the debug display in every other state.

SPDesigner still uses the old member names. It starts m_currentDebugMode at DebugState.DsDesignMode, and InDebugMode compares it against DsDebugMode. The debug-enable check compares sp.DebugMode with StoredProcedure.DebugModeOptions.DB2SP_ALLOW_DEBUG_MODE. The handler that records a new mode calls UpdateCodeDisplayMode with a flag that is true only when the new mode equals DsDesignMode. The shared enums in IBM.Data.Tools.Utilities.Common and the stored procedure model now expose Design, Debugging and ALLOW instead. The related SPMain code already uses DebugModeOptions.DISABLE where it used OFF, so this file has to follow the same naming.

The fix is to map each old name to the new member with the same meaning: DsDesignMode to Design, DsDebugMode to Debugging, DB2SP_ALLOW_DEBUG_MODE to ALLOW. I am not changing any logic. The debug view should still appear for every state other than Design, so the equality test against Design stays as it is. I could add aliases in the enums to keep the old names compiling, but that leaves two vocabularies in use. Other files are already switching to the new names, so aliases would only delay the cleanup.

For IExecutable, I fully qualify it as IBM.Data.Tools.Utilities.Common.IExecutable in the base list. A nearby file already fully qualifies IBM.Data.Tools.BravoZa.Function, which suggests the same kind of name clash is showing up elsewhere. Qualifying the name is narrower and clearer than reordering or removing using directives, which could break other references in the file. I still need to check that the interface members SPDesigner implements match the qualified interface's signatures. I should also search the rest of the project for leftover DsDesignMode, DsDebugMode or DB2SP_ALLOW_DEBUG_MODE references.

A test should check three things. A new designer starts in Design, so InDebugMode is false. After a switch to Debugging, InDebugMode is true, and any non-Design state requests the debug display. The debug-enable check returns true only when the procedure's debug mode is ALLOW and stays false otherwise, including DISABLE.